Every report PDF whose address ends in ".pdf/contents" is cached under the same name, "contents", so opening one report can show another. The sign-in challenge handling also misbehaves. Credentials go to any host whose name merely begins with the report server's name. Other challenges are left hanging. A refused login is retried without end, and missing stored credentials crash the app. Each report should be cached under its own name, and failed sign-ins should end cleanly and be reported as unauthorized.

The cached file name comes from Path.GetFileName(url). For an address ending in ".pdf/contents", that returns "contents", so every such report collides in the cache. I considered deriving the name from headers or hashing the URL. Instead I only strip the trailing "/contents" when the URL ends with ".pdf/contents". That keeps the readable report name and leaves other addresses untouched.

In OnReceivedHttpAuthRequest, the host check is a StartsWith prefix test, and a non-matching host simply returns without calling Cancel, which leaves the request pending. I compare the host exactly, case-insensitively, and cancel otherwise. When UseHttpAuthUsernamePassword() returns false, the challenge is repeated: the stored credentials were refused, so proceeding again would loop. Missing values are another case. SecureStorageGetAsync can return null, and the Trim call would then throw inside an async void method and probably take the app down. In both cases I cancel the handler and set _ntlmUnauthorized. I still need to check that this flag is declared and that whatever reports the outcome actually reads it. The other WebViewClient gets the same host and credential guards, and it only reports errors for main-frame requests.

Tests should cover several cases. Two ".pdf/contents" reports must be cached separately under their ".pdf" names. A foreign host or a lookalike-prefixed host must be cancelled. A repeated challenge must cancel and mark the session unauthorized. Absent stored credentials must cancel without a crash.